When purchase stock-in is opened and the user clicks "select plan" (the frmDanJuSearch picker), a purchase plan saved today should appear in the grid without the user having to touch the date fields. Right now nothing guards this. A regression here would stop users from pulling today's plans into a stock-in, so it needs a UI-level test.

The existing UI tests already drive frmPlanRuku to save a plan, and they have helpers for setup and for poking at the form: AddBumenAndMember, FinanceTests.AddSupplier, SavePlanFromFrmPlanRuku, Admin, CurrentProject, and the reflection helpers Call and Field. So I can build the scenario end to end. I create a department and member, add a supplier, and save a plan, which gives me its code. Then I open frmDanJuSearch the way the stock-in screen probably does, using setInfo(TDataAddType.Caigou, true). I show the form, let it run its load logic so the default date range is filled in, and call btnSearch_Click without changing any dates. The risk I want to catch is a default end date that drops today, for example through a time-of-day or exclusive-bound problem. That is why the test must not set dates itself.

For the assertion I scan every cell of dgvDanJu for the plan code and don't pick a specific column. That way the test doesn't depend on column names or order. This needs LINQ's Cast and Any, so I add the System.Linq import.